Collecting a star in the test levels does nothing visible for the HUD. No flying star is spawned for the HUD to count in, so the collection effect path goes unexercised. Each star should carry a flying-star object, so collecting one behaves as it would in the real game.

Right now Star builds a box named "star" plus the index at the given position and attaches a bare Collection component. Its collectedPrefab is left unset, so collecting a star has nothing to spawn for the HUD to animate and count. The HUD also gets an orthographic uiCamera in its own setup, which is probably what a flying effect needs for screen positioning. I'll create one shared "flyingStar" GameObject lazily in a static field and hand it to every star's Collection.collectedPrefab. Building a fresh object per star would just clutter the scene with copies.

The prefab has to be created while Engine.BuildingAssets is true, so it acts as an asset rather than a live scene object. The flag must be reset to false afterwards, or later scene objects would be misclassified. The static field survives across levels, which is the intent, but I should check that scene reloads never destroy it, since Unity's null check would then trigger a rebuild. A test should collect a star and assert that the flying star reaches the HUD and the count goes up.